This class and several related security API classes are full of casts that do nothing. Command-line arguments are cast to string, loop counters are cast back to int after every increment, and collection items are cast to the type the collection already returns. The noise makes the flag parsing, cleanup and export/import loops harder to read and review, and it probably triggers redundant-cast warnings. I want these casts gone throughout this file and its sibling classes, with exactly the same parsing, looping and output behaviour as today.

The entry method fills fifty string parameters, aP0_Parm1 through aP49_Parm50, from args. Each one is guarded by an index-less-than-args.Length check, and each assignment wraps args[i] in a (string) cast. After that, every while loop that walks a collection (AV157GXV1, AV159GXV3, AV164GXV7, AV168GXV11, AV171GXV14, AV172GXV15 and the rest) moves its counter forward with the pattern x = (int)(x+1). In the apps-details and connection-listing loops, the result of Item(...) is also cast to SdtDP_Parms_ImportSettings_Application or to one of the SdtDP_WWConnectionFileOutputSDT item types before it is assigned.

None of these casts converts anything, provided the types are what I expect. Adding the literal 1 to an int gives an int, so the (int) cast is an identity. The string cast only does something if args is declared as something other than string[]. I still need to check the signature of that entry point, because if args turns out to be object[] the cast is required and must stay. The collection casts are the same situation. They are redundant only if the generic collections behind gxTpr_Applications, gxTpr_Repconnections and gxTpr_Connections return the element type from Item. The sibling classes already assign Item(...) results directly to typed variables without a cast, which suggests those collections are typed, but I will confirm each of these three before dropping its cast.

I am choosing to delete the casts rather than rewrite the statements. I could switch the counters to ++ or +=, but x = x+1 keeps the loop shape identical to every other loop in these files, and it keeps each edit a pure removal that is easy to check. Suppressing the analyzer warning would leave the clutter in place, so I am not doing that either. Blank-padding defaults such as new string(' ', 0) and the else branches stay untouched. Only the casts go.

On edge cases, overflow behaviour does not change. An int addition overflows the same way with or without an (int) cast, in both checked and unchecked contexts, and these counters are bounded by collection Counts in any case. Some loops end early by setting the index to Count+1 and then incrementing it. That still works, because Count is int, so the sum stays int. The string parameters are unaffected by the number of arguments: when args is shorter than fifty, the else branches still apply as before.

The same pattern runs through the other security API classes: the flag loops that use AV22FlagsCollection.Count+1, the connection-file writer whose counter decrements, the export and import loops counting applications and users, and a (string) cast around a ToJSonString(false) call, which already returns string. I am cleaning those in the same pass so the classes read consistently. I am only removing casts. Conditions, bounds, messages and break/return flow all stay as they are.

The compiler is the main check here. A clean build with no new errors shows that no removed cast was needed to compile, and the redundant-cast warnings should disappear. Beyond that, a test should pin down that a run with a handful of arguments maps them to the right parameters in order. It should also check that help and unsupported flags still stop the flag scan after reporting, that listing connections prints every repository and connection with the same text as before, and that building the apps-details string still yields the leading-semicolon ";guid,perm" format for each configured application.